The build version label stops responding after it has been disabled and enabled again. Its event subscriptions are made only once per component, and disabling detaches them, so a re-enabled label no longer tracks scene transitions or updater status. After the toggle it can stay shown on scenes where it should fade out. It should resubscribe every time it becomes active again, and the existing test should cover this case.

Right now UIBuildVersion subscribes to SceneManager.OnSceneTransition, and to BuildManager.UpdateStatusEvent when isDisplayingUpdateText is set, inside Start. OnDisable removes those handlers. Start runs only once per component, so after one disable/enable cycle the handlers are gone for good. The doc comment on OnDisable even states this. The fix is to move the subscription body into OnEnable so it pairs with OnDisable. I prefer that over re-subscribing lazily somewhere else because the existing code already treats OnDisable as the teardown. OnEnable also calls SceneChange right away, and ChangeInUpdateStatus when isDisplayingUpdateText is set, which refreshes the text and fade state to the current state on each enable. One thing I still need to check is that Singleton<SceneManager>.Instance exists by the time OnEnable first runs. In the test the manager is created before the version object, so that case is fine. The comments about the flag and about OnDisable need rewording to match.

For the test, I extend the forced-on scene case. After confirming the label is On, I toggle the GameObject inactive and then active again. I register a second scene index and add a non-forced "Menu" entry to the scene library. Then I load it additively and allow the transition. After running the host, the fade group must be Off, which proves the handler was reattached. To reach scenes after the load closure, I have to hoist the local SceneManager out of it.